When a patch file or target resolves to a UNC path such as \\server\share\..., the patch-apply task collapses its leading double backslash into one. The result points at the wrong location and the patch fails. Network paths should keep their leading pair, while doubled separators elsewhere are still collapsed.

Today the task runs ReplaceVariables on taskInfo.PatchFile and taskInfo.Target. It then calls Replace(@"\\", @"\") on each result before handing both to Package.Apply. That blanket replace exists so a variable ending in a backslash, followed by a literal backslash, still gives a usable path. The same replace also turns a UNC prefix \\host\share into \host\share, which Windows reads as a rooted local path. That is the cause of the failure.

I'll move the collapsing into one small static helper and call it for both arguments, so the two paths are treated the same way. The helper checks for a leading @"\\". If it is there, it keeps one backslash, collapses the rest of the string from index 1, and puts that backslash back in front. That way the first separator of the rest pairs with it. So \\server\\share becomes \\server\share.

One edge case I can't fully settle is a string that opens with three or more backslashes; it should probably still end up with exactly the leading pair, but the collapsing from index 1 makes that worth checking. A test should pin down a UNC path kept intact, a UNC path with an inner doubled separator, a plain local path with a doubled separator still collapsed, and an unchanged path without doubles. The comment above the call gets updated to mention the exception for a leading pair. UndoFile is still not passed on.